The tween-pausing code has confusing and misspelled public names: the tween list field is called `nn`, the play method is spelled `TweenPaly`, and related helpers elsewhere have similar typos. These names make the code hard to read and easy to misuse. Give them clear, correctly spelled names without changing behaviour. Callers must now use `TweenPlay` to resume playback.

TweenStateBasic keeps either a single m_Tween or, when saveType is SaveType.List, a list of tweens in a field named nn. Both the public play method, TweenPaly, and the pause path iterate that list. OnDestroy-style cleanup unregisters through TweenMananger.DesTween and then clears the list and nulls it. Nothing is broken functionally. The problem is that nn says nothing about what it holds and TweenPaly is a typo in a public API. I am renaming them to tweenList and TweenPlay. I am also rewrapping the summary comment so it reads correctly. I am deliberately not adding an [Obsolete] alias for the old method name, so every caller has to be updated.

I am keeping the logic identical, including the null check on items in the play loop and its absence in the pause loop. Every call site has to follow the rename: the manager's loop that calls TweenPaly, subclasses that touch nn, and the SaveType doc comment. AddTwensEvent in TweenMananger becomes AddTweenEvent at the same time. Other subclasses probably reference nn or TweenPaly and still need a look. Renaming serialized fields would lose inspector data, but nn is protected and not serialized, so that risk does not apply here. The test is simply that the project compiles and that play and pause behave as before for both the Single and List save types.